The shared model enums this web code relies on have renamed their members. In the merge action type, the old "not set", "add supplement" and "create new version" members now go by other names, and the folder type's "None" member has been renamed too. Until the references are updated, this code no longer builds against the model library. The work is to move every reference to the new member names. Behaviour must stay exactly the same: the same merge actions are offered under the same permissions, and shortcuts are still refused in any non-plain folder.

GetPossibleMergeActions first returns a single-element array holding the "not set" action when no merge is possible. That happens when the document is a shortcut, does not support merging, is checked out, or already belongs to the target's file. Otherwise it starts from three actions: add supplement, create new version and not set. It then removes each one whose permission the target does not hold. AddDocumentSupplements gates the supplement action and EditDocumentProperties gates the new-version action. The not-set action is dropped when the permission that matches the latest version's minor number is missing. Separately, the shortcut move check returns CanMoveFileResult.No when the destination is a FileFolder whose FolderType is anything other than the "no type" member.

The enums behind all this, ActionType and Fundamentals.Model.FileFolder.FolderTypes, now use different member names. ActionType.NotSet becomes NotDefined, AddSupplement becomes NewMinorVersion, and CreateNewVersion becomes NewVersion. FolderTypes.None becomes Undefined. The old names no longer resolve, so this file fails to compile. That is the whole cause. Nothing about the rules themselves needs to change.

I want a one-to-one mapping by meaning, not a rethink of the logic. A supplement is a minor version under AddDocumentSupplements, so AddSupplement maps to NewMinorVersion. CreateNewVersion maps to NewVersion under EditDocumentProperties. NotSet maps to NotDefined in the early return, in the initial list and in the final minor-version removal. I keep the initial list in the same order, because callers get it back via ToArray and may depend on that order. It is tempting to use this chance to fold the repeated HasPermission calls into locals. I will hold off: the two calls can differ in caching behaviour depending on disablePermissionCache, and this should stay a pure rename. The comments in this function and above the shortcut check still use the old names. I may refresh their wording, but the code is what matters here.

For the shortcut check, None maps to Undefined, and the comparison stays "not equal". A folder with any other type, probably including the regular type that other helpers now call Regular, is still refused. I must be careful not to swap in Regular here. Comparing against Undefined keeps the refusal exactly as before, whereas comparing against Regular would change which folders accept shortcuts.

Other code is moving in the same pass. NodeHelper compares against Regular and Email. The agenda permission cache uses the new Function members NotDefined and ForbiddenWithoutCheck and loads a PermissionHashTable. MandatoryFieldsHelper uses DefaultDate.NotSet and the Distribute mail-list permission. Any remaining use of the old ActionType or FolderTypes names elsewhere in the project still needs a search, because the compiler will flag them, but only if they are in a built project.

A test should pin the permission matrix of GetPossibleMergeActions. With both permissions, all three actions come back in order. Without AddDocumentSupplements at minor version 1, only NewVersion remains. Without both, the array is empty. With minor version 0 and only EditDocumentProperties, NewVersion and NotDefined remain. The early-exit cases should each yield just NotDefined. For shortcuts, a test should check that an Undefined folder passes through to CanMoveSourceToDestination, while any typed folder returns No.